Startup timing in the application module still wraps each Before and After module in a callback passed to Performance.Measure. Timing is moving to a scoped form. Each module should still be timed on its own, by name and in the same order.

Initialize walks Before, then the partial hook, then After, and treats a null list as empty. For each entry it hands module.name and a lambda around module.module(container) to Performance.Measure. The other startup call sites are moving to using (Performance.Measure(name)) { ... }, which probably means Measure now returns a disposable scope. That covers the ApplicationModule and ApplicationViewModule Initialize and Start calls and the Core module's loops. The callback form is likely going away or falling out of use, so this file has to follow. I could keep a small local helper that takes an Action, but that would be the one odd spot among the callers. The using block also drops the per-module closure.

I leave the ordering, the null handling and the partial hook in the middle alone. With using, the scope is disposed even if a module throws, and the exception still propagates. I haven't checked how the old callback form behaved on a throw. A test should check three things. Each Before and After entry yields exactly one measurement under its name, in order around InitializePartial. Null lists do nothing. A module that throws still closes its measurement and lets the exception through.